Several calls in the report slicer-building code go through thin helper wrappers whose names say nothing true about what they do. Fetching model dimensions, escaping a value for XML, and reading one dimension from a tuple are all called "BuildKey", sometimes nested inside another BuildKey. This makes the code hard to read and review. The calls should say what they really do, and the generated slicer XML and member-query behaviour must stay exactly the same.

Right now the model-dimension table comes from SharedHolder119.BuildKey("MODELDIMENSIONS", wrkActiveCube), but that call is an application-data lookup. The check for whether commandBarName already fixes a dimension goes through DimensionLookup.BuildKey. That helper only forwards to dFCommonFunctions.ExtractTupleValue, which returns the "hierarchy.id" part, or "" when the tuple has no entry. In the column and row section loops, ExpansionBuilder.BuildKey's result is wrapped in StateHolder115.BuildKey before it goes into a `<dimension label=...>` element. That outer call prepares text for embedding in XML; it does not build a key. The cause is naming, not logic. For the pure forwarders I'll call dFGlobals.GetApplicationData and dFCommonFunctions.ExtractTupleValue directly, because the wrappers add nothing. For the XML step I'll keep the call in StateHolder115 but use Escape, the same name the member-selection code uses for labels. I still need to confirm that Escape produces exactly what the old BuildKey did.

The comparison against string.Empty stays as it is, so a dimension missing from commandBarName still leads to BuildMemberQuery. DimensionLookup is being dropped from the helpers, so every other caller needs moving too, and SharedHolder119's other callers probably need the same treatment. Tests should pin down two things. First, the section XML for expansion keys with characters like quotes, ampersands or angle brackets is byte-identical to before. Second, a dimension absent from the command bar tuple still triggers the member query, and one present in it does not.